The calendar code is hard to read and inconsistent. The display kinds are called `a`, `b` and `c`. The per-month lists and aggregates are `b` and `c`. The string lookup is `StringTable.a`. The chart code refers to the same kinds and fields by other names (`Stacked`, `Line`, `Header`). No one can tell from the code which kind means precipitation, sunshine or temperature, or which field holds the points and which holds the total. I want clear, consistent names everywhere they are used, with no change to aggregation, formatting, colouring or charting.

This code builds twelve month slots plus a slot at index 0 for the year. For each slot it queries the database and folds every record into an aggregate through the `merge` lambda. Kind `a` (precipitation) sums `Maximum`. Kind `b` (sunshine) also sums `Maximum` and then divides by the record count, guarded by `Count > 0`. Kind `c` (temperature) tracks a min/max range, with `started` reset per slot. After that, each point in slot 0 gets a colour from `MonthColors`. The same colour goes to the point with the matching `Key` in each month, found with `SingleOrDefault`. The logic itself is fine. The problem is that none of it can be read from the names. `Months[m].b` and `Months[m].c` say nothing. The chart file already spells the kinds `Stacked` and `Line` and reads a `Header` field, while the adapter and this file use the single letters. The names are unclear, and they do not agree across files.

I am naming the kinds after what the data does, not how it is drawn: `Sum`, `Value` and `Range`. The chart's `Stacked` and `Line` describe rendering. The adapter switches on the same enum to choose number formats, and there "stacked" means nothing. Likewise the per-month aggregate becomes `Total`, not `Header`, because it is the merged `DataPoint` the adapter prints as the total row. The list becomes `Points`, which matches what the chart code already uses. `StringTable.a` becomes `StringTable.Get`. I leave the numeric string ids as they are.

This has to be a pure rename. The averaging for `Value` keeps its empty-slot guard. `started` is still reset before each slot's cursor loop. The colour matching still relies on `SingleOrDefault`, which throws on duplicate keys and returns null when a month lacks the key. The edits must go everywhere together, because the enum members and fields are shared. That means the enum and `MonthData` definitions, the `StringTable` accessor, the adapter's format switch and its total row, the database helper's many `StringTable` calls, and the chart's switch plus its `Order`/`Index` reads of `first.Total.Count`. Other callers of these members probably exist and need a look too. The adapter comment that still mentions "c" could be updated at the same time.

Tests should show the behaviour is unchanged. A `Value` slot with 4, 6 and 8 still averages to 6. An empty slot still averages without a division by zero. A `Sum` slot totals its records. A `Range` slot where every reading is above zero does not report zero as its minimum. A point in the year slot passes its colour to the matching key in each month.